The character spawn logic is hard to read. It uses generic local names like flag, gameObject and component, plus casts that add nothing. I want the same spawning behaviour with names that say what each value is, so the offline, master and client rules are easy to follow.

Right now Start decides whether this client owns the spawn point. It does in offline mode, when playerNo is 0 on the master client, or when playerNo is 1 on a non-master client. If so, it instantiates the goat prefab through PhotonNetwork, strips "(Clone)" from the name and copies playerNo onto the PlayerController. The names hide that intent. A local called gameObject also shadows the inherited gameObject property, which is an easy trap for the next person. The (object) cast on characterToSpawn is redundant because string concatenation already converts it, so the prefab path should come out the same. I'll rename the values to spawnHere, character and player. I'll keep the if/else chain rather than folding it into one boolean expression, so the change stays purely cosmetic and easy to review.

EndLevelTrigger gets the same cleanup. There I drop the (Object) casts around the null checks. Those comparisons should still go through Unity's overloaded equality, because PlayerController is probably a MonoBehaviour. I still need to confirm that CharacterEndPoint also derives from UnityEngine.Object, so destroyed objects keep comparing as null. A test should pin down which client spawns for each mode and playerNo, that the spawned name has no "(Clone)", and that playerNo is set on the controller.